Deleting a slave's custom properties always clears its child slaves too, even when the caller asks for only the slave itself. Separately, walking toward the root along the left port crashes with a null reference when nothing is connected. The flag must be honoured and the walk must end cleanly.

Right now DeleteSlavesCustomProperties calls slave.CustomProperties.ClearAll() and then always recurses into EcSlave.CollectChildren(...), skipping only the slave itself. It does this whatever includingChildSlaves says. The flag gets passed through the recursion but changes nothing about what gets deleted, and a comment at a call site elsewhere admits as much. The smallest fix is to return straight after clearing the slave's own properties when the flag is false. That keeps the recursion as it is for true. I'll also reword that call-site comment so it no longer says the flag is ignored.

In the upward walk, GetConnectedSlave(eBusLeftPort.Name) can return null on an open port, and then retVal.IsRootSlave throws. The existing comment already notes this. Adding a null check to the break condition ends the loop there. I should look at what the method then returns, because retVal is probably null at that point, and whether callers handle that. Another file has the same pattern with rootSlave and javaMasterPort and needs the same guard. Tests should check that a false flag leaves the children's properties alone, and that a chain with an open left port ends without throwing.